The climate data dialog no longer builds: the source switch that draws the import field for each climate source still uses old `KlimaQuelle` member names that the enum no longer has. The file-export and regional TRY choices must show their input fields again under the current names.

The render switch on the chosen climate source draws one input per `KlimaQuelle` case: a file field for TRY, export and EPW files, and a year selection (`Auswahlfeld` with `Jahreseintraege`) for the regional TRY. Two labels are out of date. `KlimaQuelle.Exportdatei` and `KlimaQuelle.TryPaket` are not the enum's names any more. The other partial files of `KlimadatenDialog` already use `ExportDatei` and `TryRegional` in their switches, next to `TryDatei` and `EpwDatei`, and start `_quelle` at `Pvgis`. So these two cases probably fail to compile.

I rename just those two labels. The sequence numbers and what each case renders stay the same. I do not add aliases to the enum, because that would keep two names for one thing. Other uses of the old names across the project still need a search. A test should render the dialog with `_quelle` set to `ExportDatei` and to `TryRegional` and check that the export-file field and the TRY year selection appear.